The firmware update window test keeps its own private reflection helper, Field<T>, for reading non-public controls like buttonSend and labelFirmwareVersion. The suite tests already have a shared helper for this. The copies should be merged so there is one place to maintain reflection access.

Right now the firmware test class has a private static Field<T>. It looks up a non-public instance field by name through GetType().GetField with Instance | NonPublic, then casts the value. The suite tests probably do the same through Tests.Suite.SuiteOnScreen, which other test files already bring in with a static using. I'll drop the local copy and the System.Reflection import, and add using static Tests.Suite.SuiteOnScreen so the existing calls still resolve. The call sites don't need to change. I'll keep the import order tidy, to match the other file being cleaned up alongside, where the static using moves up with the rest.

One thing I still need to check is that SuiteOnScreen really exposes an accessible Field<T>(object, string) with the same behaviour: non-public instance fields, and a cast to T. If it only looks at public fields, or has a different signature, the asserts on buttonSend.Enabled and the empty labelFirmwareVersion text would fail or not compile. The existing assertions are enough of a test. They should pass unchanged.